In the refresh-countdown logic, the two temporaries named rr and r give no hint that one is the remaining seconds and the other the remaining minutes. The names and the comment that explains the rounding should be descriptive, so the "Refreshing in" status text is easy to read and maintain. Behaviour must stay exactly the same.

Each tick increments iRefreshURLcounter. The code then sets rr to iRefreshURLRate minus the counter and r to rr / 60 plus one. If r is at most 1, the status reads "Refreshing in: N sec." using rr. Otherwise it reads "N min." using r. The comment already has worked examples: rate 300 with counter 1 gives 299 and 5, 119 gives 2, and 59 gives 1, which shows as "59 sec". The trouble is that the reader has to work out which letter means what. The same cleanup of cryptic locals (sgood, b_continue, m_items) is going on in other files.

I'll rename rr to secondsLeft and r to minutesLeft, and rewrite the comment to use the new names with the same examples. I'm deliberately leaving the arithmetic alone, including the integer division plus one, which overstates exact multiples of 60 (rr 120 gives 3). I'm also leaving the `<= 1` comparison, the strings, and the final `>=` check on the counter unchanged. Fixing the rounding would be a separate behavioural change. A test should confirm the status text is identical for secondsLeft values of 299, 119, 60 and 59.